The client proxy methods GetOperatorAsync and GetAllOperatorsAsync store the channel's result in a local variable and then return it on the next line. This adds noise and reads differently from the other proxies. I want these methods to return the channel result directly, with behaviour unchanged, so the proxy code stays uniform and easy to read.

Right now GetOperatorAsync awaits Channel.GetOperatorAsync(operatorUserId) into a local typed as Client.Entities.Operator and returns it. GetAllOperatorsAsync does the same with an IEnumerable of operators. The temporaries have no purpose. Nothing inspects, logs or transforms them between the assignment and the return. The same pattern shows up in the other proxy classes I'm tidying, so I'll collapse it everywhere to a direct return.

I'll keep the async and await rather than returning the channel Task straight through the way GetOperatorUserNameAsync does. Removing the await would change when exceptions surface and how the stack trace looks. The goal here is readability, not a change in semantics. Null results and faults from the channel still pass through exactly as before.